Tidy up the candidate-panel preview code in BiThemeTool. Several spots declare a local variable only to assign it once and pass it on, and one loop declares a rectangle that is never read. This clutter causes unused-variable warnings and makes the drawing and layout code harder to read. Behaviour must stay exactly the same: same bounds, sizes, icon items and drawn styles.

In this file a few locals exist only to hold a value for one use. The drawing loop over _arrRects assigns _arrRects[i] to rect but then passes _arrRects[i] straight to BiKeyLable.DrawStyle, so rect is dead. In the label setup, a Rectangle is built and then assigned to Bounds. The panel constructor builds a Size and assigns it to Size. The ICON branch copies kvp.Value into item before adding it to _iconItems. I will drop the dead rect and inline the other three values where they are used. None of these expressions has side effects beyond the assignment, so evaluation order and results stay the same.

I am leaving the CAND branch's item local alone because it is probably used more than once further down. The other files in this cleanup get the same kind of inlining plus constant substitutions, and none of that affects this file. The change is purely structural, so no new test is needed. An existing render or layout check should show identical label bounds, panel size (width, and height at 1.5 times cand_size.Height), and the same icon item list.